The chart control only draws series as connected lines or columns. Some views need scatter-style points with no connecting lines, and horizontal or vertical reference lines spanning the plot at each value. Users also need a way to hide a series' point markers without removing them.

Today ChartVisualType offers only Line and Column. The renderer always joins consecutive points with the series Pen when one is set, and draws PointMarker whenever it is non-null. So a scatter plot, or a marker-free view of a series that keeps its marker, can't be expressed. Nulling out Pen or PointMarker would do it, but callers would lose their configuration. I'll add Point, XAxisBar and YAxisBar to the enum, and a PointMarkerVisible flag that defaults to true so existing series draw as before.

In the renderer, Point skips the connecting lines. XAxisBar draws a line across the plot's full width at each point's Y. YAxisBar draws one across the full height at each point's X. When the bar types have no Pen, they fall back to a 1-pixel black pen. Tests should check that Point with a Pen draws no segments, that bars span the plot edges, and that the marker is suppressed when PointMarkerVisible is false.